The adaptive banner sizing helper and the nearby ad analytics code are hard to read. Parameters have meaningless names like var0 and var3, and the arithmetic is full of float and double casts that add nothing. There is also a one-use temporary string before the analytics call. Anyone tuning ad sizes has to decode this before changing anything. I want the code to read clearly: meaningful names, no needless casts, matching documentation. Every computed banner size, every null return and every analytics event must stay exactly as it is today.

Today GetCurrentOrientationAnchoredAdaptiveBannerAdSize takes a Context named var0, the ad width, an unused var2 defaulting to 50, and var3 defaulting to 0. It returns null when the context is null, and also when resources, metrics or configuration are missing. It maps the platform orientation onto an int that starts at 2, and replaces var3 with that value when var3 is 0. It uses the screen height in dp when var3 matches the orientation, and the width otherwise. From that it caps the ad height at the smaller of 90 and round(15% of that size). It then picks a height from the standard banner shapes and clamps it, keeping a floor of 50. The code works. The problem is readability, and the doc comment has to talk about "var3" to explain it.

The nuisance comes from the names and the casts. var0 is plainly the context, and var3 is the orientation the caller asks for, so I'm renaming them to context and requestedOrientation. I'll update the summary and inline comments to match. I'm leaving var2 alone. The documentation already says it is not read, and callers may pass it positionally, so removing or renaming it would widen the change for no gain. I still need to search for callers that use named arguments such as var0: or var3:. Those would stop compiling after the rename and must switch to the new names.

The casts need more care, because this refactor must not change any number. displayMetrics.HeightPixels and WidthPixels are ints and Density is a float. Dividing them already gives a float, so the explicit (float) on the pixels and the (double) around the quotient are redundant. Math.Round has no float overload, so the float widens to double either way, and the same overload runs. The same holds for screenSize * 0.15F and for adWidth / 728.0F * 90.0F and the other two shape ratios: int times or over a float literal is a float expression, so writing (float) adWidth by hand changes nothing. The rounding mode is also untouched, because it is the same Math.Round call with the same argument type. I'm keeping the float literals exactly as they are. Switching to double literals would be "cleaner", but it could shift a value sitting on a rounding boundary, and that would be a real behaviour change hidden inside a cleanup.

In the analytics block, the string s is built once and passed straight to sendEvent. Inlining it keeps the exact text, "Add shown: " plus adsshown, four spaces, "time:" plus afterminutes, so the reported events stay identical. The surrounding null check on info and the catch stay as they are.

The edge cases to keep in mind are a null context and missing resources, metrics or configuration, which must all still return null. The 0 default for the requested orientation must still fall back to the current one. The ad width thresholds at 655, 632, 526 and 432, with their fixed 81 and 68, must not move. The 50 floor must still win over a lower maxAdHeight. Other files in the same sweep get similar treatment: redundant casts on views and adapters go away, and vague names like intExtra or delayMillis become descriptive ones. None of those should alter behaviour either.

A test should pin the numbers so the cast removal is provably neutral. A width of 360 should give a height of 56 before clamping. A display of 1920 px at density 3 should give 640 dp and a cap of 90. A width above 655 should follow the 728x90 ratio. The fixed 81 and 68 bands should hold at their boundaries. A small screen should show the floor of 50 beating a smaller cap. A null context should return null, and requestedOrientation 0 should behave the same as passing the current orientation.